This file still imports namespaces it probably no longer uses, including static imports and an alias, from projects that are being reorganized. It should import only what it needs so it keeps building as types move and the project dependencies stay clear.

Today the file pulls in EltaVel.Events, BelvaRel.UI.Page, BelvaRel.UI.Common with a NativeMethods alias, BelvaRel.Control.Dialog, and static imports of DataManager, HwMdcClientW.Pair and DeviceScreenViewModel. The wider reorganization is moving types between projects: the blur helper moves from VelveNia.Common to EltaVel.Common, and main-window and super-device page code is being rebuilt. Imports that no longer match anything become build errors, or they keep this file tied to projects it shouldn't depend on. I could instead keep these imports and add project references to satisfy them. That would undo the decoupling, so I'm dropping them.

The risk is hidden use. Unqualified calls to static members of DataManager, Pair or DeviceScreenViewModel, a NativeMethods call that resolved through the alias, or extension methods from those namespaces would stop compiling or silently resolve somewhere else. I need to check each one before removing it. The remaining imports stay as they are, including HwMdcClientW and the MouseEventArgs alias. Behaviour should not change, so the real check is a clean build of this project and of anything that depends on it.